Styles passed along with new content are sometimes lost. When the content has no body yet, the style is meant to go on the body, but if the page hasn't finished loading there is nothing to style and the request silently does nothing. After a new page loads, the control can keep working against the old document. Separately, updating an existing body style entry that has leading whitespace, such as " font-size: 10pt", puts the value in the wrong place. Font and colour settings should reliably reach the page that is actually displayed.

Three things go wrong, and they compound. GetHtmlDoc2 caches the first DOM document it sees and never replaces it. Its doc comment even says the first document found is cached. Once the browser navigates or reloads, every later call still hands back the stale IHTMLDocument2, so body-style edits land on a document that is no longer displayed. The fix is to refresh _iHtmlDoc2 from webBrowser.Document.DomDocument whenever a document exists. Callers already hold _objLock around this call, so refreshing costs only a cast. I also need to update the comment so it stops promising first-found caching.

The second problem is in the content-setting path. When there is no body and a style string is supplied, the style is split on semicolons and each entry goes to _addStyleToBody right away. If the page is still loading, webBrowser.Document or its Body is null, and the style has nowhere to go. I'll pull the split-and-apply loop into a small helper that keeps the existing rule: split at the first colon, skip entries that have no colon or start with one. I'll call it directly when Document and Body both exist. Otherwise I'll keep the string in a pending field. The handler that calls AttachBrowserEventHandlers(true) after a new document arrives is where the body becomes available, so that is where I'll apply and clear the pending style, checking that Body is non-null first. I clear the field before applying, so a failure can't cause it to be reapplied on the next load.

I considered retrying on a timer or polling for the body. Deferring to the load handler is simpler and matches how event wiring already works there. If two style requests arrive before the page loads, the later one replaces the earlier. That seems right, because the latest content is what will be shown.

The third problem is in the loop that merges a new style into the body's existing style attribute. The name match is probably done on a trimmed copy of each entry, so " font-size : 10pt" matches FONT-SIZE. The colon search and the substring check, however, start at strCurStyleName.Length measured from the raw entry. With leading whitespace that offset falls inside the name. The check that only whitespace sits between the name and the colon then sees name characters and fails, so the update probably doesn't replace the existing entry. I'll work out how much whitespace leads the entry (spaces, tabs, CR, LF) and add the name length to that. That start position then feeds both the IndexOf for the colon and the Substring check. The part before the colon stays intact, so the original spacing of the name is kept.

Nothing outside these paths seems to depend on the old caching, but any code that stores _iHtmlDoc2 directly, instead of going through GetHtmlDoc2, still needs a look to be sure it doesn't expect the first document to persist.

Tests should cover several cases. Setting content with a style before the page finishes loading should end with the body carrying those style values once loading completes. The same call after the body exists should apply the style immediately. Entries like ":x" or "nocolon" should be ignored. A body style of "color:red; font-size : 8pt" updated with a new font size should keep one FONT-SIZE entry with the new value. After navigating to a second page, style changes should affect that page and not the first.